The native callback for AutomatonQuery.GetTermsEnum wraps its incoming Java arguments (the Terms and the AttributeSource) using JniHandleOwnership.None. That does not match how arguments are wrapped in other callback stubs. Both arguments should be wrapped without taking ownership of the caller's references, consistent with the rest of the bindings.

In n_GetTermsEnum the `__this` peer is already fetched with JniHandleOwnership.DoNotTransfer. The Terms and AttributeSource arguments, however, go through GetObject with JniHandleOwnership.None. The comment just above them says the argument references belong to the Java caller, so the wrappers should not take ownership. DoNotTransfer is the value that expresses that. It is also what the MultiTermQuery callback uses for the same kind of argument. Using None here is probably harmless today, but it mixes two conventions and makes the stated ownership harder to check.

I will switch both arguments to DoNotTransfer. I am not changing how the handles are released, because the return value still goes through JNIEnv.ToLocalJniHandle for the caller to own. The same correction is being made to the array and object arguments in RAMOutputStream. Other generated callbacks that still pass None probably need a look too. A test should call getTermsEnum from Java into a managed override and confirm that the argument references stay valid for the caller after the callback returns.